The views use vague or odd local names such as `Colo`, `uviews`, `GetAd`, `_client`, `RegUrl` and `domainurl`. These hide what each value holds. In this file, `SetCoverColor` takes `Colo` and stores the looked-up theme in `uviews`. The names should say what they are, a theme name and a theme. That keeps the gradient code easy to read, and it matches the other views being tidied the same way. Behaviour must stay exactly the same.

`SetCoverColor` opens a `SQLiteConnection` on `App.DBLocation`. It finds the first `ColorThemesModel` whose `ThemeName` equals the argument. Then it builds a `LinearGradientBrush` from (0,1) to (1,0), with stops at 0.0, 0.5 and 1.0 taking `ColorDark`, `ColorMiddle` and `ColorLight` from that row. The argument is called `Colo`, but it is a theme name and not a colour. The row is called `uviews`, but it is a colour theme and not a view. The plan is a rename only: `Colo` becomes `themeName` and `uviews` becomes `theme`. The other view's `SetCoverColor` gets `themeName` as well, so the name matches across pages.

Renaming a parameter changes nothing for positional callers. A caller that passes `Colo:` by name would break, so I need to search for one. The query, the stop offsets and the return value stay as they are. The null case also stays: `FirstOrDefault` on an unknown theme name still leads to a null dereference on `theme.ColorDark`. Fixing that is a separate change and I leave it out here. The sibling files get the same treatment for `GetAd`, `_client`, `Card`, `RegUrl` and `domainurl`. A test only needs to confirm the output is the same: a known theme name still gives three stops with the same hex colours in the same order.